When someone picks the custom cloud provider and types an endpoint in settings, nothing tells them whether the address is usable. The only check runs when a request is built, and it throws then, so a bad address (plain http, one with a query string, one with credentials) gets saved and only fails later at call time. The settings form should be able to say right away, without an exception, whether a typed endpoint passes the same rules the request path enforces. The form and the runtime must never disagree about those rules.

Right now `Endpoint` does three things in one method. It picks the raw string: the typed-in custom value, trimmed, when the provider id is the literal "custom", and the provider's fixed endpoint otherwise. It runs `Uri.TryCreate` and rejects anything that is not https, or that has user info, a query or a fragment, by throwing `ArgumentException`. Last, it appends "/chat/completions" unless the URL already ends with it. The form has no way to ask "is this valid?" except calling `Endpoint` and catching the exception, which is clumsy and needs a `CloudProvider` it doesn't care about.

I'll pull the acceptance rule into a private helper that returns the parsed `Uri`, or null when the input fails. `Endpoint` throws on null exactly as before, with the same message. A public `TryValidateEndpoint(string)` returns whether the helper gives a non-null result. I prefer this to copying the condition into the form, because two copies would drift. The comment about why a query or fragment is rejected (it would land after the appended path) goes with the helper. The "custom" literal appears both in the id check and in the provider list, so I'll give it a named constant. Other code, probably the settings UI, can then refer to the same id instead of repeating the string. Where else "custom" appears as a string still needs a look.

One edge: `Endpoint` trims the custom input before checking, and the new validator checks whatever string it is given. The caller should trim before validating, or a value with trailing spaces may be judged differently than at request time. The form wiring that calls the validator lives elsewhere and still has to be written.

Tests should pin down that an https URL with a path is accepted, and that an http URL and an https URL with a query string are both rejected. Credentials and a fragment are worth covering too.